On devices whose locale uses a comma as the decimal separator, the race-clear result lines come out with values like "12,345" for the time. This corrupts the comma-separated record sent to the server. The clear results for race modes need the time to use a period no matter what the device's regional settings are.

RequestRace5Clear builds each entry of _resultList with string.Format and the pattern "{0},{1},{2:0.000},{3}": uid, a finished flag, the time to three decimals, then a filename or "-". This happens for the player's own row when _order matches Game.result.rank, and for each ghost from G.LOBBY_RAC.stage.ghostUsers. string.Format without a provider formats with the current culture. In locales such as German or French, the "0.000" pattern prints a comma as the decimal separator. That adds a stray field to every row, and whatever parses the row on the other end probably can't read it.

The fix I'm going with is to pass CultureInfo.InvariantCulture to both calls. This keeps each call site self-contained, unlike changing the thread culture globally, which would also touch UI text. RequestRace2Clear has the identical pattern and needs the same fix. A test should run under a comma-decimal culture such as de-DE and assert the row reads like "uid,1,12.345,-".